The cargo and vehicle scripts use a private loop counter called `unit_unit`, and that name tells a reader nothing. It appears in several scripts: the cargo trigger logic, the transport's spring and wheel loops, the save loading, and the garage panels. Each time someone reads one of these loops they have to work out that it is only an array index. I want that counter renamed to something that says plainly what it is, consistently across every script that uses it. No behaviour should change.

In CargoScript, the private int `unit_unit` serves as the loop counter in three places. Each loop walks `SingletonScript.cargo_export`, looking for the first entry equal to `cargo_index`. When it finds one, it decrements or increments `SingletonScript.variable_bouquet` at that exported index and then breaks. The counter holds no state between calls. It is a field only because every loop resets it to zero, so it is just an index. The name `unit_unit` suggests some unit-related quantity and hides that. The same field and name appear in CargoTransportScript, UnitScript and GarageScript for spring positions, wheel motors, hex-decoding saved strings and walking UI arrays.

I'm renaming the field to `index` and rewriting every use, which keeps the change purely mechanical. I could go further and turn it into a local `int` declared in each `for`, which is the more idiomatic form the loops suggest. But that changes declaration structure in many files and makes the edit harder to review as a no-op. For the same reason I'm leaving the loop bounds, the `break` placement, and the unmatched case alone. In that case nothing is counted but the cargo is still parented.

The rename has to be complete in every file that declares the field, or compilation fails. It also must not collide with an existing member named `index`. I still need to check the files not yet open, such as the rest of UnitScript's cloud-load loop and GarageScript's later panels. Since behaviour is meant to be identical, a test should pin down the increment and decrement of `variable_bouquet` when the cargo enters or leaves the platform. It should also cover the no-match case and the save round-trip.